Nothing checks the rate-us path end to end. When a player answers "no", the game shows a feedback form, and the text typed into it should reach the feedback server. A regression here would silently lose player feedback, so an automated play-through test should cover it.

StartTests drives the game through play() with scripted commands, but the command set has no way to enter text into a form. The button listing only picks up pointer click and pointer down handlers, so an InputField is invisible to it. I'll add a "type" command that finds the named object, requires an InputField on it, and appends the remaining words. I'll also list input fields as targets so they can be found. The test server in ServicesTests always binds a free port and serves from the data directory root. The game probably posts to a fixed configured address, so I'm giving Server an optional port and subdirectory root. I'm choosing this over changing game config just for tests.

The test plays through the gates, two races, and the dialog, then types "More trucks!" and submits. It asserts that the screen shows "Where can we improve?", the placeholder, and "Thank you!". It also asserts that a URL-decoded POST contains "data=[Kids Racing] More trucks!", which pins both the payload and its prefix. Port 8731 must match the game's configured feedback URL, which I still need to check.